Test code that needs to check what a command-line step prints has to redirect and restore Console.Out by hand each time. The runProfile error test duplicates the redirect-and-restore dance that Run already does. I want one shared way to capture console output for any action, so tests stay short and consistent.

Right now the Run helper in the test-side CommandLine class creates a StringWriter, saves Console.Out, calls Console.SetOut, and runs init, parseArgs and the profile handling inside a try with a finally that restores the console. The test that checks runProfile against a missing spreadsheet does the same setup itself, with its own try/finally around CommandLine.Call("runProfile", profile), and then calls output.ToString() later. That is duplicated boilerplate, and any later test that wants output would copy it again.

I'll pull the redirect logic out into a public static Capture(Action) that returns the printed text, and have Run pass its body as a lambda. The existing finally, which restores the saved writer even when the action throws, stays in Capture, so exceptions from reflection calls still leave the console intact. The broken-profile test then becomes one line and asserts against the returned string. Run's observable result should not change, and the existing tests should keep passing and keep covering that.